The waterfall drawing routine that renders the stacked rows is hard to follow because its local names don't say what they hold. The vertical distance between rows is called `valueFixer`. Two variables, `xOffset` and `xoffset`, differ only in letter case but hold different things. The fill outline is called `graph4`. Anyone reading or changing the skew or opaque-fill logic has to decode these first, and the case-only pair invites mix-ups. I want the locals to have descriptive names, with rendering left exactly as it is.

The routine first computes the vertical step between rows. It takes the bitmap height minus the plot range and divides by the number of rows in `waveforms`. That value is stored in `valueFixer`, a name that says nothing about what it is, even though the comment above it already calls it the vertical step between rows. Half of it becomes the `double` `xOffset`, the per-row horizontal skew unit. Inside the back-to-front loop, an `int` named `xoffset` holds that unit multiplied by the row index. So the `double` is the per-row increment and the `int` is the accumulated shift for row `i`, and only a capital O tells them apart. That is an easy place to use the wrong one. The point array for the opaque fill is called `graph4`, which reads like a leftover numbering rather than a description.

I'm going to rename only. `valueFixer` becomes `rowStep`, to match the comment. The loop's `int` becomes `rowXOffset`, so it no longer collides with `xOffset` by case alone. `graph4` becomes `polygonPts`, since it is the closed polygon passed to `FillPolygon`. I considered renaming the `double` `xOffset` instead of the `int`. But the `xOffset` name also appears in the `xScale` computation and probably in the `!skewed` branch, so changing the per-row `int` touches fewer places and still removes the ambiguity. I'm leaving `graphpts` as it is, because it already describes the trace points well enough.

Every use has to follow its variable. That means the baseline calculation, the point X coordinate, the `Array.Copy` target, the two closing points 50 px below the baseline, the `FillPolygon` call, and the inline comment that mentions Graph4. All of these are locals inside this one method, so nothing outside the method should be affected. I'll still search the file to be sure none of the old names appear anywhere else. The arithmetic, the casts to `int`, and the loop bounds stay character-for-character the same. That is the main thing to watch: a rename must not slip into changing `(int)(xOffset * i)` or the `rowStep * i` baseline term.

No behaviour should change. The right check is to render the same waveform data before and after, with the skewed and opaque settings both on and off, and confirm the bitmaps are pixel-identical. That covers the row spacing, the horizontal shift of each row, and the white fill under each trace. A successful compile also confirms that no code reference to the old names remains, though it cannot check the comment.